When I save a project and type a name without an extension, the file doesn't come out as a normal ".mif" file; it gets a malformed name. Opening projects has the same problem. Typed names should get exactly ".mif" appended, so projects save and reopen normally.

GetProjectOpenLocation and GetProjectSaveLocation pass two related strings to GetOpenLocation and GetSaveLocation. The first is a filter built as "<ProjectFiles>|*.mif", which is correct. The second is the default extension, which is currently also built with a "*." prefix as "*.mif". The comment even documents that as intended. A default extension is normally the bare extension. So if the helpers pass this value through as the dialog's default extension, which I still need to check, a typed name would likely get "*.mif" appended. That gives something like "name.*.mif" instead of "name.mif".

The fix is to pass STR_ProjectExtention unchanged in both places and correct the comment to say "mif". I'm not stripping the prefix inside GetOpenLocation or GetSaveLocation. The project methods already keep the filter and the extension as separate arguments, so the caller should simply supply the right value. The image open and save paths probably call the same helpers, so I'll check they pass bare extensions too. Names the user types with ".mif" already shouldn't be affected. Dialogs are hard to test directly, but a test should at least pin down that a saved project's name ends in ".mif" with no "*" in it.